The patrol inspection bill tests cover refusing a submit that someone else has already made, but nothing covers saving. The save path has its own rules. The first save of a newly created bill should start the inspection: its status moves to inspecting and the inspection start time is recorded. If a client that still thinks the bill is new saves again after someone else has already saved it, the save must be refused with a clear "already operated on and saved by another person" message. Otherwise two inspectors could silently overwrite each other's work.

The test class migrates the patrol inspection tables, along with the item, storage and config tables that the item-save handlers write to. It already checks that `SumbitPatrolInspBill` rejects a bill another person has submitted, with "已由其他人员提交". `SavePatrolInspBill` has its own concurrency guard, keyed on the client's `InspectionStatus`, and no test covers it. I want the first-save transition and the stale-save refusal pinned down.

Calling save in a test needs some setup. After saving, the controller reads the bill's details back to return them. That step looks up the work order process through a service registered by the 095 MES module. So the class setup has to run `new CYVIVO.MES.Module().Initialize(new Plat6.P6App())`, or the read-back probably fails before any assertion. I'm putting this in the shared setup rather than in the test so that any later save tests get it too.

The test builds its own unit, item and bill, using a unique "PS-" number so runs don't collide. The bill starts in `InspectionStatus.Create` with a quantity and the org fields (factory, workshop, line, group, inspection mode), plus a work order number. The save path probably reads these. An identical `InspBillInfo` is built and sent twice, both times still claiming Create status. After the first save, I reload the bill and assert that its status is `Inspecting` and that `InspectDateBegin` is set. The second save copies a client that never refreshed. It must throw a `ValidationException` whose message contains "已由其他人员操作并保存". I match on a substring rather than the full text so that wording around the key phrase can change without breaking the test. I compare the stored state with the client's claimed state, not just a row version. That is the case the controller is meant to guard against: the client's view of the status is out of date.